Running the "autoWin" console command in the props test level has no coverage today. I want a test confirming it runs without exceptions and completes only the required objectives: the coffee tier done and five cups served, while the optional secret cup stays incomplete.

The test class already opens the props level through PropsRun.Open, types commands with Type, and checks StandIn.Log for entries whose key is LogType.Exception, as BadArgumentRunsNothing does. What it lacks is a check of autoWin itself in the props level. There, the required objectives are probably the tiered "MakeCoffee", the counter "ServeCups" and the bool "SecretCup", which is probably optional. A command that marks everything complete, or that throws partway through, would go unnoticed. I only need to add a test, not change behaviour. If autoWin turns out to complete "SecretCup", that is a bug to look at separately.

The test should assert no exception was logged and that "MakeCoffee" reports IsComplete. It should check that "ServeCups" reaches exactly 5 through CurrentCount, not just a completion flag, so that overshooting would fail. It should also check that "SecretCup" remains incomplete, which confirms optional objectives are left alone. Each lookup uses Find with the concrete objective type, so a wrong name or type fails loudly.